The destroyer ignores its turningSpeed setting: it always turns at the same rate, however the value is set in the inspector. Also, when one rendered frame holds several physics steps after health runs out, the ship sinks more than once, spawning extra wrecks and asking the save object to reload again. Turning should follow turningSpeed, and each death should sink the ship exactly once.

Right now the heading eases toward the stick direction with Quaternion.Slerp, using only Time.deltaTime as the fraction, so turningSpeed never takes part. Multiplying the fraction by turningSpeed makes it the control its name promises. With turningSpeed 1 the turn stays as it is now. Slerp probably clamps the fraction, so a large value just snaps the heading, and 0 stops turning. The comment needs updating to match. The death check runs on every physics step. Destroy only takes effect at the end of the frame, so every extra step in that frame calls Die again, which instantiates another Sinker and sends Load again.

I'm adding a public Dying flag. Die sets it first, and the check requires !Dying. A flag is simpler than trying to detect pending destruction. Die itself does not test the flag, so a direct outside call would still run it. The other player ship classes need the same two fixes. A test should run several physics steps in one frame at zero health and expect one Sinker and one Load. It should also check that a higher turningSpeed turns the ship faster.